The battle test helper that joins a match with a saved loadout still builds that loadout around the old support reinforcement and only the hero's three abilities. Battle tests now need a loadout that matches what the game actually equips: the hero's three abilities plus the common dash, a tower, and a medkit consumable that the player really owns in its inventory. The HUD tests can then check the fourth ability, the ultimate and the consumable buttons, and the tower tests can keep joining the same way.

Right now the helper opens the lobby and picks the Gun-Sword instance from the logged-in player's inventory. It writes Character-Armorer-equip with that gun, Tower-Laser, a "reinforcement" entry of reinforce-support and the three Armorer abilities. Then it loads the data through GetUserData into EquipmentManager.UpdateEquip and joins. A consumable slot only shows something when the player owns the item, and its count text reads from the inventory. So writing "Consum-Medkit" into the equip JSON is not enough. I first grant the player one, through PlayFabBackEnd.Grant with the catalog item found under "chests". The new HUD test then expects a count of "1".

I'm replacing the reinforcement entry with a consumableItems array holding Consum-Medkit, and I'm adding Ability-Dash as the fourth, common ability. The new tests don't use reinforce-support in the loadout. The inventory test now lists reinforce-support among the owned grid items, so it no longer has to sit in the equip. The helper's name described what it joined with, and that no longer fits, so I'm renaming it to JoinWithLoadout. I'm also updating its callers in the tower-buying and rules tests, and its summary comment.

Tests should pin down the following. The ability controller shows ability4, the ultimate and the consumable with a count of 1. Touching the consumable sends CmdCastSkill Consum-Medkit, and touching the ultimate casts the hero's ultimate. The tower test still passes with the renamed helper.